A constant, perpetual torque subscribed to a publisher ignores that publisher once it starts. If the publisher falls to zero, the body keeps spinning up with the torque it had at the start. A force driven the same way is expected to follow its publisher, and the torque should too. When the publisher's value changes, the torque applied each frame should change with it. The randomised variance should still hold steady while the torque itself is unchanged. There should be a test that checks both force and torque stop acting when their shared publisher drops to zero.

In CES2ActionTaskApplyTorque, DoWork copies m_appliedTorque into m_theTorque and rolls the per-axis variance once, through MathUtils.RandomAdjustByPercentage. After that, the running branch (timing, or constant and perpetual) calls m_parent.UpdateSubscriptions() every frame. That call can rewrite m_appliedTorque through a scaled "Torque" pairing, but nothing copies the new value into m_theTorque. The applied vector is therefore frozen at whatever the publisher gave on the first frame.

Re-rolling m_theTorque after every UpdateSubscriptions call would pick up the change. It would also break the behaviour the existing comment describes: a constant torque keeps one randomised vector for its whole run, and it would instead jitter every frame. So I'll move the roll into a small helper that also records the m_appliedTorque it rolled from. After each subscription update I re-roll only when m_appliedTorque differs from that recorded value. A steady publisher leaves the vector and its variance alone, and a changed one gets a fresh roll. DoWork calls the same helper, so the recorded value always matches the current roll. The force task probably needs a look to confirm it already behaves this way, because the test asserts it too.

The test builds one publisher at 1 and a gravity-free Rigidbody. It attaches a constant perpetual force on x and a constant perpetual torque on y, each with a scaled pairing to that publisher and the subject type set to Other. After a few frames, linear velocity x and angular velocity y should both be positive. Then it sets the publisher's value to 0 and lets two frames settle. Over five more frames, both velocities should stay the same to three decimal places, which shows that neither push is still being applied.